Resolving a path on a mapped network drive to its UNC form has no test. A mapped path should yield the universal name, connection and remaining path. Very long paths should resolve in full. An unmapped drive should report failure and leave all three outputs empty.

`Functions.GetUniversalName` takes a local path and fills three ref strings: the universal name, the connection and the remaining part. It returns a bool. I do not want to depend on reading its body, so I will pin the contract in a test next to the existing `WMIDateStringToDate` checks. The mapped case uses a lowercase drive letter on purpose, so it also shows that the letter's case does not matter. A second path has 1100 characters after `Z:\`. If the implementation fills a fixed-size result buffer, a long path is where truncation or a failed call would appear, so the full universal string must come back.

The failure case is subtle. I reuse the same three variables after two successful calls. Checking that their concatenation is the empty string therefore proves the function clears them to empty strings or nulls. Stale values from the earlier call would fail, but nulls would pass. The test also needs Z: mapped to `\\fileserver\share` and Y: unmapped on the test machine, or some fake for that. I still need to check how the test setup provides this.